Several local variables in the menu component code have names that are generic or misleading. One example is a keyboard's backspace image called simply `imageWidget`. Such names make the code harder to read and to maintain. Each of these locals should be renamed so that it says what it holds, with no change in behaviour.

In CreateKeyboard the texture loaded from the parent password set folder, A1UTPARB15.png, is stored in `imageWidget`. Its only use is as the image for the '\b' KeyboardButton. The name tells a reader nothing about which key the image is for. I'll rename it `backspaceImage` so it matches `backspaceButton` right below it. This is a pure local rename. The path, the button position, the size arguments and the KeyPressed handler wiring all stay as they are.

The same cleanup is happening across other menu components, where names are worse than vague. In the tool keyboard, `BackspaceButtonImage` actually feeds the space key and `DeleteButtonImage` feeds backspace. In the gallery, `noButton` wires the back action and `yesButton` wires the ok action. I'm renaming only within method scope, so nothing outside the methods changes. No test is needed beyond a build, plus a quick check that each renamed local still reaches the same call sites.